The RegSvc user wrapper around the cluster service's UserInfo does not make the account's security identifier or its job rights available. Admin code therefore cannot display or edit what a user may do with their own jobs and with other users' jobs. Both should be readable, and both sets of rights should be editable.

The RegSvc.Core class wraps a ClusterSvc UserInfo. Its constructor throws ArgumentNullException when userInfo is null and otherwise stores it in _userInfo. The class does not pass through the SID or the rights, so an admin tool built on RegSvc.Core would have to reach into the cluster type itself. I add pass-through properties instead of copying the values at construction. That way reads and writes always go to the same underlying _userInfo, and a rights change made through the wrapper ends up on the object that probably gets saved later. SecurityIdentifier stays read-only because an account's SID does not change. OwnRights and AlienRights get setters. I alias UserRights to the cluster type rather than defining a parallel enum that would need mapping.

For tests, I want to check that setting OwnRights or AlienRights on the wrapper changes the wrapped UserInfo, and that each getter reflects the wrapped values. I also want to confirm that SecurityIdentifier returns the wrapped SID. The null guard in the constructor already ensures _userInfo is never null.